When a dashboard is copied to another server, its rows are not rebuilt to point at the destination server's objects. A child dashboard in a row should link to its copy on the destination, and a task should link to the task of the same name in the destination copy of its taskset. When a referenced dashboard, taskset or task cannot be found on the destination, the copy should log an error naming the missing item and stop. It should not produce a dashboard that quietly points at the wrong objects or is missing them.

The dashboard copier has no step that carries rows from m_SourceDashboard to m_DestDashboard in terms of destination objects. A row item is either a dashboard object (DashRI_Object) or a task inside a taskset. Both refer to items on the source server, so they cannot be reused as they are. I'm adding a private CopyDashboard that sets the logger's current operation to str234 and clears the destination rows with RemoveAll. It then rebuilds each source row in order. A child dashboard is resolved through m_SourceItems.FindDashboard against Dest_OM. A task is resolved in two steps: first its taskset through FindTaskset, then the task itself through modSupport.FindTask within that destination taskset. The method returns bool so the caller can stop.

I resolve through the shared m_SourceItems lookups rather than matching paths by hand, because the taskset copier (FindMonitor) and the data configuration copier (FindProfile) already work this way. Each kind of miss gets its own message. A missing child dashboard uses str260 with %1 replaced by its path without the root. A missing taskset uses str219 plus its path. A missing task uses str235 plus its name, which has to be read late-bound because Task comes back as an object. Any miss returns false at once, without skipping the item and carrying on. A dashboard with a hole in a row is worse than a failed copy that says what is missing.

One edge case matters: RemoveAll runs before any lookup. A failure partway through therefore leaves the in-memory destination dashboard partly rebuilt. The caller must check the result and must not save on false, and I still need to look at PerformCopy and wire the call in. I'm also changing the SYRANIX.My import to a Resources alias, probably so that Resources.Resources resolves without ambiguity. Tests should pin down three things: rows and item order are kept, children and tasks are mapped to destination objects, and each kind of missing reference gives the right log message and a false result.